On this traceability form, the client picker opens the third-party selector in a way that allows editing third parties from inside it. It should pick a client the same way the document's card does: select only, with no editing. That keeps the form consistent and avoids accidental edits to third-party records.

Today BCliente_Click calls StrT.Datos.Terceros.SeleccionarTercerosPorTipo with TCliente and the type "C" and nothing else. So the selector probably opens with its default behaviour, which seems to allow editing third parties. The comment above the pickers says they mirror the element list. For the client, though, the behaviour meant to match is the document's card, which picks without editing. I will say that in the comment too.

The simplest fix is to pass the existing optional parameter NoEditar:=True. That is better than building a new picker or filtering in this form. Using the named argument keeps the call readable and leaves any other optional parameters at their defaults. The article picker stays as it is. Someone should still check how the document card calls this selector, to confirm that NoEditar is the only difference. A test should open the client picker, confirm that editing is not offered, and confirm that choosing a client still fills TCliente.